Whether the new-player gift has been bought is kept as a separate local preference, apart from the saved user info. So it can go out of step with the rest of the player's profile, and the gift may be offered again or hidden wrongly. The purchased state should live in, and persist with, the user's profile.

Right now the shop reads the "IsGettingNewPlayerGift" int from ProfileManager to decide whether the new-player gift panel shows. After the purchase it grants gems, gold and DoubleReward, calls SaveUserInfo, and then writes that key on its own. The flag therefore sits outside the user info that everything else saves. Other readers, ShopCity_Gift and the gift tip in UIMenu_Stage, use the same key. I'm moving the flag onto userInfo as isBugNewGift, which keeps the existing odd spelling. It is set to 1 before SaveUserInfo, so the rewards and the bought flag are saved in one write.

Every reader has to switch to the field at the same time, or they will disagree. UserInfo itself also needs the field, and the save/load code probably needs it too. That still needs a look. Players who bought the gift under the old key would see it again unless their value is migrated, so I should check that as well. A test should buy the gift, restart, and confirm the gift is gone while the rewards stay.